The tab strip's bounding rectangle has zero height, because all the tabs sit on one row and nothing tracks their vertical size. Anything that relies on GetRect, such as hit-testing a click on a tab, never matches. The rectangle should cover the full height of the tabs.

Right now the constructor builds one Box per label and moves cur.X right by each label's width plus 10. cur.Y is never changed, so when m_rect is built, its height comes out as cur.Y minus initialY, which is always zero. The stale comment even says so. The width is correct. The rect has no height, so a point test against GetRect's result probably never succeeds.

Advancing cur.Y would be wrong, since the tabs share a row and that would shift them down. Instead I keep a running maximum of dim.Y inside the loop and use it as the rect's height, so a taller label raises the height. If there are no labels, the height stays zero, just as the width does. I'll update the comment too. A test should check that GetRect's height equals the tallest label's measured height and that its width is unchanged.